Saving door settings to a controller fails whenever the open time, alarm time, fire time or control alarm time is 256 or more. Configuring a door with values above that range throws an error instead of being sent. Larger durations should be accepted and sent to the controller correctly, with each value split into its low and high bytes.

The door-parameter packet (command 0x61) writes each 16-bit timing value as two bytes. The high byte is already taken with a right shift by 8. The low byte, though, is produced by passing the whole value to Convert.ToByte. Convert.ToByte checks its range and throws an OverflowException for anything above 255, so OpenTime, AlarmTime, fireTime and ControlAlarmTime only work while they fit in one byte. That defeats the point of sending a second byte at all.

The fix is to mask each low byte with 0xFF before converting, so the low eight bits pass through and the shifted value supplies the rest. I'm keeping Convert.ToByte rather than switching to an unchecked cast, so the high-byte line still throws if a value goes past 16 bits. That seems better than silently truncating it. Single-byte fields such as CloseOutTime, DoorAlerm2Long and AlarmMast stay as they are, since they are meant to be one byte. A test should check that a value like 300 encodes as 0x2C then 0x01, that 255 and 256 encode correctly, and that nothing throws.